When a player's login notification arrives with a LOGIN value of 0, the server skips looking up that player's record. A player who left and is still being held during the removal delay then gets no lookup for that login, so his held record is never taken up again. Login should find the held record whether LOGIN is 0 or 1.

In two places in Server_GameProcess, the lookup through ServerUserManager's GetUserInfoByPlayerId with strPlayerID runs only when nLogin == 1. After a player leaves, his ServerUserInfo is probably kept for a removal delay. When a login for him comes in with nLogin at 0, the guarded block is skipped, bResult stays false, and the held record is not found. That is the bug.

I'll make the fix in the smallest place: drop the condition in both handlers and keep the brace block, with a comment explaining why a LOGIN of 0 must also reach the lookup. I'm not adding a separate branch for 0, because the lookup itself already decides whether a record exists. A player with no held record still fails the lookup, as before. I still need to check that nothing further down the block relies on nLogin being 1. A test should cover a login with LOGIN 0 during the delay and confirm it finds the held record.